In the loop that decodes each frame of a media object into a list of decoded frames, the working copy of each frame is held in a variable called `vFrame2`. Next to `vFrame`, that name reads like a second frame from the list rather than a private copy of the current one. This makes it easy to mix the two up when reading or changing the code. The variable should have a name that says it is the copy being decoded and resized. Behaviour must not change at all: same skipping, locking, decoding, scaling and storing.

Today the loop over `mo.m_lstFrame` casts each item to `VideoFrame` and calls `Copy()` when the cast works. The copy is named `vFrame2`. If the copy is null, which happens whenever the item is not a `VideoFrame`, the loop continues and that frame is left out. Otherwise it does four things. It gets `nDevide` from `GetImageDevideValue` while holding `m_parent.m_DecodingThreadLocker`. It runs `ExecuteDecoding` with the copy's codec, size, buffer and frame type. It writes the decoded bytes back into the copy and divides width and height by `nDevide` using integer division. Finally it adds the copy to `lstDecodedFrames`. The original `vFrame` is never changed, and that is why a copy exists. The name `vFrame2` hides this, and someone could assume the two variables are interchangeable or that changing one affects the other.

I'm renaming it to `vFrameCopy`. That matches the `Copy()` call that creates it and fits the nearby comment about frames that are skipped. I considered reusing `vFrame` for the copy, but I'm not doing it. It would hide the null check on the cast result, and it would blur the point that the source frame is left alone. The change is only a rename, applied to the declaration and every use in the loop: the `Copy()` assignment, the null check, the lock block, the `ExecuteDecoding` arguments, the buffer assignment, the two `UInt16.Parse` size updates and the `Add` call. The variable is local to this loop body, so nothing outside it should need editing.

Since nothing changes in behaviour, I don't need a new test. I'll still confirm that existing coverage holds. Non-`VideoFrame` items should still be skipped. Decoded frames should still carry the scaled size, so 1920 with a divisor of 2 gives 960. The source frames in `m_lstFrame` should still be unchanged after the loop.